Start items bought for a race do not take effect. The switch in Player.GameStart matches a set of placeholder enum members (x1, x2, Magnifier, Spray, GoldRain, Magnet) that the server never sends. So BestOil, FrontSensor, OneShot, double gold and magnet items are spent without changing the player's abilities. They should apply when the countdown ends.

Today the start-item switch in Player matches eItemCode members that sit after MAX_COUNT_ITEM_CODE in the CRSystem enum and are commented as start items that Player.GameStart applies. Only Nos, Emergency and Turbo use real codes. The item codes coming from /play/game/start are the real ones, for example BestOil as code 1 and FrontSensor as code 3. Those never equal the placeholder members, so oil, sensor, accel, gold and magnet items fall through to default. I could map the placeholders onto numeric values, but that keeps two names for one item. It is simpler to switch on the real members: BestOil and TB_BestOil for +0.6 oil, FrontSensor for +0.5 sensor, OneShot for +0.2 accel, TB_DoubleGold for 2x gold, and TB_Magnet for +5 magnet length. Then I delete the placeholder block from the enum so nothing else can match against it. Any other references to those members probably need a check.

A test should enter a Normal race and run the countdown until isGameStart flips. It should then assert that m_OilConsumeFactor rose by 0.6 and m_FrontSensorFactor by 0.5 over their values before the countdown, since the items stack on top of the driver and skill values.